The Select method in the NcDoNCITEM data-access class uses two different list variables for what is one return value. An empty list is named ncsel for the null-table case, and a second variable, result, holds the mapped rows. This is awkward to read. It also clashes with the naming cleanup going on across the sibling Db classes. Behaviour must stay exactly the same: an empty list when the provider returns no table, otherwise the mapped objects.

Right now Select builds an empty List named ncsel up front. It sets the statement and parameters on the shared mSQLInterface and then gets a table. If that table is null it returns ncsel. Otherwise it declares a second local, result, holds the FillDOs(table, true, false, pCustomFields) output there, and returns it. The name ncsel says nothing, and having two locals for one return path makes the flow look more complicated than it is. The sibling classes are getting the same treatment (dummy becomes dataTable or moduleDo, and the pDoOrig-style names change), so I want this one to read the same way.

I'll rename the early empty list to result. Then I'll return the FillDOs call directly instead of keeping a second variable that would now collide with the name anyway. I could keep a pre-declared variable and assign to it, the way the NCMODULE sibling does with ret, but returning directly is shorter and clear enough. Nothing observable should change. A null table still gives an empty, non-null list, and the mapping arguments stay the same. A test should pin down both cases: a null table from SQLAbfrageAusfuehren gives an empty list, and a populated table gives the mapped NcDoNCITEM objects.